The visibility mode enum folds too many descriptor names into its three modes. Names like List, ReadOnly, Editor, PlotOnly or NotSpecified describe something other than visibility, yet they parse as ShownByDefault or HiddenByDefault. That hides what a descriptor actually said. A few names also land on the wrong mode: Grid, GridOnly, FormOnly, FormOrListView, Virtual and ShowWhenNeeded. These non-visibility names should stay distinguishable after reading, and the misplaced names should map to the mode they really mean. Then descriptors that use them show or hide fields as intended.

Today the enum declares three real modes: ShownByDefault, HiddenByDefault and HiddenAlways. Every other name is an alias equal to one of them. Because aliases share the value of their target, something like List, ReadOnly, Editor, Calculation, DataTemplate or IsSpecified becomes ShownByDefault as soon as it is parsed, and NotSpecified becomes HiddenByDefault. Nothing downstream can tell that the descriptor said "ReadOnly" rather than "Visible". These names are about editing, layout, serialization or specification state, not about whether a field appears. Collapsing them into a visibility mode throws that information away and quietly makes such fields visible.

My fix is to give those eighteen names their own members, declared right after HiddenAlways so that each one gets its own value: PlotOnly, List, Editor, ViewOnly, ReadOnly, Read, Write, NotEditable, FullEdit, Properties, AdditionalInformation, AddOn, Calculation, DataTemplate, Serialized, Priority, IsSpecified and NotSpecified. I considered keeping them as aliases and adding a separate lookup from names to categories, but the enum already is that lookup. Splitting them keeps one place of truth, and parsing by name still works.

I also correct the aliases that point at the wrong mode. ShowWhenNeeded reads as "shown", so it goes to ShownByDefault. Grid moves to HiddenByDefault. Virtual, GridOnly, FormOnly and FormOrListView become HiddenAlways, so GridOnly, FormOnly and FormOrListView no longer show in the default view. The remaining aliases keep their targets.

The risky part is consumers. Any switch or comparison that assumes only three values will now meet the new members. They might fall into a default branch, or, where code checks "not HiddenAlways", count as shown. I need to go through every place that reads this enum and decide what each new member means there. The likely answer is to treat them like ShownByDefault unless a caller has a better rule, so behavior does not silently change. Anything that persists the numeric value also needs a look: the new members take values that sit after HiddenAlways, and they must not collide with whatever stored data expects. Because C# enum aliases share values, ToString on the three modes may currently print an alias name. With fewer aliases that can change, so I should check whether anything depends on the printed name.

Tests should parse every name and pin its result. The eighteen new names must each come back as a value distinct from the three modes and from each other. ShowWhenNeeded must parse to ShownByDefault, Grid to HiddenByDefault, and Virtual, GridOnly, FormOnly and FormOrListView to HiddenAlways. A sample of unchanged aliases, such as Default, Hidden and Never, should keep their old targets. A test at the consumer level should show how a descriptor marked ReadOnly or List is now handled.